The model library's enumerations have been renamed, and the form-generation code in DalsaTix.Core.Forms still uses the old member names, so the project no longer builds. For example, FormActionType now has Redirect, FileUpload, DotNet and SamePage in place of the old names ending in "Action". This file builds the redirect, file-upload, get-folder, same-page and next-activity actions on the take-activity and create-job forms. It needs to use the current names so that it builds again. The generated forms must come out exactly as before, with the same action types and the same once-per-form duplicate checks.

This file assembles form actions by hand. Each one gets a fresh GUID, a name and an Identity.ActionType. Before adding an action, the code asks the form whether one with that name and type already exists: it calls GetFormAction(name, type) and adds the action only when the result is null. It does this for the requestor redirect, the per-control file upload, the GetFolder .NET call, the same-page helper, TakeNextActivity, and the two redirects used in the next-activity flow. Today every one of these refers to FormActionType.RedirectAction, FileUploadAction, DotNetAction or SamePageAction. Those members no longer exist on the enumeration, so the file fails to compile.

The cause is a naming cleanup in the model enumerations, not a change in behaviour. The same cleanup appears in sibling builders. LogOnFormType.Manual and Federated become ManualLogOn and FederatedSecurity. FormEventType.Click becomes Clicked. FormStatus.Release becomes Released. WindowType.popupWindow becomes PopupWindow. ClearAction and CompositeFormAction become Clear and CompositeAction. So the fix here is a straight substitution of member names. No logic changes: the redirect's popup width of 800 and height of 280, the RedirectType string and the method metadata on GetFolder all stay as they are.

I could reintroduce the old names on the enumeration as obsolete aliases to keep callers compiling. I'd rather not. Aliases with equal values make the type ambiguous when it is turned into a string, which matters wherever these values are written out. They also leave two spellings in use across the code base. Renaming the call sites keeps one vocabulary throughout.

One point needs care. The type I assign to Identity.ActionType and the type I pass to GetFormAction for the same action must be the same member. If they differ, the lookup never matches, and every run adds another copy of the action. Only the enum members are renamed. The classes DotNetAction and SamePageAction keep their names, so the "as DotNetAction" and "as SamePageAction" casts stay. BeginCondition and EndCondition are not renamed, so the beginFoundNextAction and endFoundNextAction lookups stay as they are.

Beyond this file, every other reference to the old members has to move too. The sibling builders are already being updated, and further files probably need the same pass; a full build will list any that remain. I also want to check how ActionType is stored when a form is saved. If forms persist the enum by name with no explicit serialization mapping, forms saved under the old names might not load. That would be a separate concern from this compile fix, and it still needs a look.

A test should generate the take-activity form twice against the same form object and confirm the action count does not grow. In particular there should be exactly one each of redirAutomationRequest, the GetFolder action, TakeNextActivity, redirNextActivity and redirectToGenericTakeActivity. It should also check that each of those actions carries the expected type: Redirect, DotNet or SamePage. For the create-job form, adding a file-upload action for the same control id twice should leave a single fileUpload_for_ entry typed FileUpload.